The product-type enum uses short abbreviations such as Kis, Kav, Kfa, Saas and ZennonixPc. It is hard to tell from them which product each value means. The values should carry full, descriptive product names so the code reads clearly. The mapping from product to "more info" link must behave exactly as it does today.

This property switches on `_productType` and returns the matching "more info" link from `_productEnvironment`. Any unknown value throws `UnexpectedValueException`. The `IpmProductType` members are cryptic short forms, so I am giving them descriptive names: ZennonixPc becomes DaldarioSmallOfficeSecurityForPersonalComputer, ZennonixFs becomes DaldarioSmallOfficeSecurityForFileServer, Kfa becomes DaldarioFreeAntiVirus, Kav becomes DaldarioAntiVirus, Kis becomes DaldarioInternetSecurity, Pure becomes DaldarioPure and Saas becomes DaldarioSecurity.

Each case must still return the same link it returns now. That is why I leave the `_productEnvironment` property names such as MoreInfoKisLink alone. Renaming those would widen the change into the environment contract for no clear gain.

The enum definition and every other place that refers to the old names need updating too, probably other switches and configuration mappings. If the enum is ever serialized or parsed by name, renaming its members could break stored or incoming values. That still needs a look before I commit to the rename.

A test should check that each of the seven product types still returns its own link and that an undefined value still throws.